The scripts service's startup never registers its framework services. Controllers, authentication, authorization and API versioning are not wired up, so the web API cannot serve its endpoints the way our other services do. It should register them on the same pattern those services use.

The startup class in ScriptsServiceMain reads configuration and sets the NLog min_level variable. It has a ConfigureContainer that builds the Autofac registrations through IxdavanContainerBuilder. It has no ConfigureServices, though, so the host never adds MVC controllers, authentication, authorization or versioned API exploration. I am adding ConfigureServices so the ASP.NET Core host calls it before ConfigureContainer. It mirrors the TweaksTool startup being brought to the same shape. It calls AddControllers and replaces InvalidModelStateResponseFactory so model validation failures come back as a BadRequestObjectResult built by ModelStateFormatter.FormatOutput. Then it runs ConfigureAuthentication and ConfigureAuthorization, turns on API versioning with ReportApiVersions, and sets the explorer group format to 'v'VVV with version substitution in URLs.

Unlike TweaksTool, I am not adding Swagger generation here. I still need to check that ConfigureAuthentication and ConfigureAuthorization exist on this class and take the service collection. I also need to check that the using directives cover BadRequestObjectResult and the versioning extensions. A test should confirm that an invalid request body returns 400 with the formatted model-state payload, and that responses carry the api-supported-versions header.